Across the forms and classes, many comments begin with "Enmienda:" and explain, in Spanish, why a line once had to be corrected: wrong TriState arguments to FormatNumber and FormatCurrency, a grid cell reading CNETO1, an unused CEXISTENCIA line. They read like change notes rather than descriptions of what the code does now. They also sit among the English explanatory comments and make readers wonder whether something is still broken. I want every "Enmienda" note removed, with the code and the other comments left exactly as they are. Behaviour must not change.

In this form the code already does the right thing. The totals are reset to "0.0". The grid cells use FormatNumber with TriState.True. Cell 5 reads "CNETO1". The balance labels call FormatCurrency with TriState.UseDefault. The "Enmienda" comments above those lines only describe an earlier wrong state, such as "el 1 que se le daba" or "el 2 no es un TriState". Someone reading them now has to work out that the problem they mention is gone. The first one is even placed above the "0.0" resets, far from the FormatNumber calls it talks about. So these notes are history, not documentation.

I could rewrite each note as an English comment about current behaviour. But the named TriState members and the "CNETO1" key already make the intent clear. The English comments next to them, such as the one saying TxtTotal.Text is read back as a number for the balance, already cover what a reader needs. Removing the notes is simpler and carries less risk. I leave the commented-out CEXISTENCIA assignment in place and only drop the note above it. Deciding whether that dead line should go is a separate matter.

The same cleanup applies in the other forms and classes that carry these notes, for example FrmAlm07, FrmGen09, FrmVts07 and CLSDocumento. In two places the note is not on its own line but trails a statement: the filas initialisation in FrmRptDsj01 and the ODBConnectionAdm field in FrmUti02. There I remove only the trailing comment and keep the statement and its value exactly as they are. In FrmGen09 the odd control name cmbàrdenesProd stays as it is, with only its note removed. I must not touch any surrounding XML doc comments or the English comments that explain edge cases.

Because only comments change, the project should build to the same behaviour. A check should confirm two things. First, a search for "Enmienda" across the sources finds nothing. Second, the grid fill in this form still shows the same formatted values in cells 3 to 9, and Label16 and Label17 still show currency with two decimals.